When a weighing record is edited and the change switches it between sale and purchase, the linked financial entry moves to a different financial account. Only the new account's running remain is recalculated, so the old account keeps stale balances that still count the moved amount. After such an edit, both the old and the new account should have correct remains.

In the edit path, the code loads the FinancialDetail tied to mTozin.FinancialDetailId and changes its amount, texts, account, opposite party and user. Switching InOut moves the entry to another FinancialAccountId. It saves, then runs RepairFinancialAccountRemain for FinancialDetail.FinancialAccountId and RepairCustomerRemainAndOppositeRemain for the customer. By the time the repair runs, FinancialAccountId already holds the new value, so the account the entry left is never repaired. Its remains from that date onward are left stale. The existing comment admits this.

I'll capture FinancialAccountId into a local right after loading the detail, before anything changes it. After the usual repair of the new account, I'll also repair the old account, with the same date bounds, but only when the two ids differ. That avoids repairing the same account twice. A changed customer's old entries are still not recalculated, and I'll say so in the comment instead of claiming it is handled. One caution is that FirstOrDefaultAsync could return null, and reading the field then fails earlier than before. A test should flip InOut on an existing weighing and check that the remains of both the sale and purchase accounts match a full recomputation.